Two test classes each keep their own copy of the Neu/Bearbeiten/Löschen round-trip for select forms, and their own toolbar-button helper. The copies have drifted apart. One saves number 7 and lets the caller choose the text field and grid column, and it demands the new row at index 0 and an empty grid after deleting. The other saves number 17 on fixed fields and allows rows the empty database already holds. Both should share one round-trip that covers both kinds of form, so that fixes and improvements reach every select-form test at once.

In this file NeuBearbeitenLoeschen opens the select form, presses btnNeu, fills txtNummer with "7" and a configurable field with "Hagel", then saves. It then requires Zeile to find "Hagel" at index 0, edits to "Sturm" and again requires index 0. After btnLoeschen is answered Yes it requires a RowCount of 0. The private Bar helper clicks a BarItem through Dialoge. The Mittel-und-Preise tests carry a near-duplicate of both helpers, using 17 and fixed field names, with a `vorher` count for forms like Nährstoffe whose empty database already has three rows.

I will move both helpers into the shared helper class as public statics and delete the local copies here and there. The Mittel-und-Preise callers then use the shared version. The merged round-trip keeps the `feld` and `spalte` parameters and the number 7 from this file, and adds `vorher` last with a default of 0. Because `vorher` follows the string defaults, the Nährstoffe call has to name it (`vorher: 3`) rather than pass it positionally. The row check loosens to `>= 0`, since with pre-existing rows "Hagel" need not sort first.

The cost is that callers here now accept any row index rather than exactly 0. Their emptiness check after Löschen still holds through the default `vorher` of 0. This file's callers need no edits as long as they resolve the shared helper, but I still need to check they import it. The existing tests on both sides are the pins: every select form must still pass the round-trip, and Nährstoffe must end with its three rows.